The delivery-note form's auto-save routine, PSavedAuto, does not build. It relies on form-level state (the SQL text and command, the open period, the last generated number, the consignment address table, the price check, the transaction and generator codes, the table prefix, and the last-saved header fields) and on many SQL fragments, messages and grid column indexes that are never declared. It also qualifies tables with a schema name, DbNm, that the project no longer provides. The form should compile and target the same server database the other forms now use.

PSavedAuto builds its INSERT and UPDATE statements by concatenation. It reads SQL, Com, dg, DbPre and KdTrans. It reads dozens of short-named pieces such as B1 to B15, C6 to C12, D3 to D10, E1 to E9, F0 to F9, G1 and Cr1. It reads grid cells through indexes like Ph, Pw1, Pc1, P4, P7 and Pqty. None of these are declared on the form, so the compiler stops at the first use. Every table reference is also qualified with DbNm. The rest of the project is moving to SvrDB_: FrmLapProduksiHarianPrint opens its connection with SvrDB_, and FrmGroup's schema setting returns it. So DbNm is probably a leftover name that no longer resolves.

The schema name is the simple part. Wherever PSavedAuto writes DbNm, I use SvrDB_. That covers the header insert under dg, the header update prefix built from C6 and C8, both branches of the SQL1 detail insert, the two SQLStok stock adjustments, and the iKondisi = 1 detail update. I leave everything else in those expressions alone, so the statement shape does not change apart from the schema value.

For the state, I declare ordinary form fields with plain defaults. SQL is a String and Com a MySqlCommand. PerOpen and LjuNo start as empty strings, and dg as a Boolean. DTSJKonsinyasi is a new DataTable and NPriceCheck is 100. KdTrans and GenCode are "SJ", DbPre is empty, CekStok is a Date, and LplatNo, LKkNo, LKet, LTD and Kkno are Strings. Fields rather than locals suit this, because the comments describe them as the auto-save's state across calls, such as the number last generated and the header as last saved.

The fragments and column indexes have no meaningful literal values I can state here. I could hard-code guesses, but those would put invented SQL into a save path. I could also stub the routine out, but that throws away working logic. Instead I follow the pattern the neighbouring forms use: each name becomes a read-only property filled from My.Resources.ResourceManager by its own key. String pieces use GetString. Integer indexes use GetObject wrapped in If(..., 0) and CInt, so a missing key gives 0 and not an exception. FrmLapProduksiHarianPrint, FrmCab and FrmGroup resolve their lookups the same way, so this form stays consistent with them.

There is an edge case I need to keep in mind. Until those resource keys exist, every text reads as Nothing, which concatenates as empty in VB. Every cell index reads as 0, so r.Cells(Ph), r.Cells(Pw1) and the others all point at the first column. The form will build, but the SQL it produces is not usable until the resources are supplied. That needs a follow-up, and I should not treat it as finished behaviour. The comparison r.Cells(Pqty).Value <> r.Cells(P4).Value also deserves a look: with both indexes 0 it compares a cell with itself, so the stock-adjustment branch under iKondisi = 1 never runs. Separately, I still need to check whether other FrmSJ partial files already declare any of these field names, because a duplicate would fail the build.

A test should first confirm that the form compiles. It should then check that the header statement built in the dg branch, and the detail and stock statements, contain the value of SvrDB_ where the schema belongs. It should confirm that KdTrans and GenCode default to "SJ" and NPriceCheck to 100. Finally, it should show that with no resources present each integer property is 0 and each string property is Nothing, without throwing.